Calling StartAdvisor or FillAdvisor before any other advisor lookup fails, because neither one makes sure the advisor tables are loaded. Callers currently have to know to warm things up through some other lookup first. Both entry points should work on a cold start, the way the other lookups already do.

StartAdvisor says outright in a comment that it skips InstantiateAdvisor, unlike the other lookups, so the tables have to be loaded already. FillAdvisor also skips it and goes straight to checking m_TestsRepository.ContainsKey. If either is the first advisor call a process makes, the data behind CreateAdvisor and m_TestsRepository is probably still unloaded. FillAdvisor's fallback path is for refrigerants missing from the table, not for an empty table, so a cold call probably gives wrong results or throws. I'll call InstantiateAdvisor at the top of both methods, the same as the sibling lookups, and delete the outdated comment. I'm not asking callers to pre-load, because that just moves the hidden ordering requirement somewhere else.

This only holds up if InstantiateAdvisor is idempotent and cheap when called again. The other lookups already call it every time, so that is probably true, but I still need to confirm it and check whether it's thread-safe. Tests should call StartAdvisor and FillAdvisor on a fresh process with no prior lookup and get the same values as after a warm-up. One test should check that FillAdvisor's fallback still applies to a refrigerant that is actually missing from the table.